Two level behaviours need fixing and pinning down in tests. With mobile control turned off, the level should not keep its on-screen action button, and a tap on the floor should not walk Bob. Bob's eyes in the dark should disappear completely once he leaves the shadow and come back when he hides again.

Today the level builder adds the action button only when Application.isMobilePlatform is true. That follows the device, not the game's own mobile-control setting. I plan to always build the button and have ScreensInput.Start destroy it when GlobalGameSettings.SharedInstance.mobileControl is off. The existing test already plays with mobile control on, so I restart it with the setting off, go to level 1 and click floor1. The test then checks that actionButton is gone and that Bob is still at x -7.2, which shows a tap does not move him.

For the eyes, BlinkScript.setAnim only records showAnim, so the eyes object stays active outside the shadow. Making setAnim also call SetActive fixes that. In the eyes test I check that the eyes are inactive after Bob walks out of the shadow to -2.4. Then he walks back to -3.6, and after a second they must be active again. One catch: Play.Find probably looks up only active objects, like GameObject.Find. Once the eyes can be hidden, the test should fetch them through Bob.Find("bobEyes") instead.